The "all items" report paths still call SearchAllItemsPermissionFromDictionary3, an odd numbered name that nothing else in the code uses. Every report that lists all permissions, with no permission groups selected, should go through the one general search routine, for both folders and files. Then the reports share a single, clearly named entry point and are easier to follow and maintain.

In this report, when a specific user is being looked up, the code calls SearchSpecificUserPermissionsFromDictionary. Otherwise it falls to SearchAllItemsPermissionFromDictionary3 with the same fifteen arguments, ending in TYPE_FOLDER. The other report files do the same, for TYPE_FOLDER and TYPE_FILE alike, and some of them branch on _permissionGroups.Count > 0. The "3" suffix is unclear and does not match its sibling routine. I want every caller to use SearchAllItemsPermissionFromDictionary instead. Leaving a thin alias would keep two names around for one job, so I would rather retarget the calls directly.

The argument lists stay as they are, so the call only works if the target accepts the same fifteen parameters in the same order and types. I still need to check that signature, and that the target gives the same rows for folders and files. Every ...3 call site has to move over at once. Before removing the old routine I should search the whole project for remaining references. A test should run a folder report and a file report with no specific user and check that the output matches the current output.